In the profile tool's execute routine, the variables for the fifth parameter (element 4) have a cryptic name, "base3rd". That parameter is the base surface height offset. The name should say what the parameter means, so readers don't have to trace it through the code to learn it.

Right now the execute code unpacks parameter element 4 into base3rdParameter and base3rdValue. Later, under the "Base Surface Height" comment, it checks whether the parameter's value is empty. If not, it casts the value to IGPDouble and stores it in zOffset, then builds an extra surface from the first TIN in tinsArray. The name "base3rd" doesn't say it is a height, and why "3rd" is used is unclear. Someone reading the zOffset assignment has to go back to the comment to learn what it holds.

I'll rename the pair to baseHeightParameter and baseHeightValue at the declaration and at the two places they're used: the IsEmpty check and the IGPDouble cast. Behaviour stays the same: same element index, same empty check, same cast. These are local variables, so nothing outside the method depends on the names. The parameter's display name and its definition elsewhere in the class probably stay as they are, but I'll check them for consistency. Building the project is the main check. Existing tool runs should produce identical output.